On the bill operations screen, cancelling a pending bill or undoing a cancelled bill does not move any stock. Nothing fills the line grids that these operations loop over, so the per-line stock returns and deductions never run. The cancel tab also matches price batches the opposite way from the undo tab. Picking a bill should show its lines. Cancelling should put each line's quantity back on the item and on the batch of its MRP, and undoing should take it off again. The tests should check this, because stock silently drifts otherwise.

The tests seed bills the way the billing screen writes them and then drive the cancel, unsettle and undo tabs. The class summary admits that nothing fills the screen's line grids, so the tests skip stock. The cancel and undo code each walk a grid (dataGridView3 for cancel, dataGridView4 for undo) to return or deduct every line's quantity. With those grids always empty, a cancelled bill leaves its stock off the shelf, and an undone bill never takes it back. The cancel branch also has its samemrp test inverted. It matches the rate row by item only when samemrp is "False", while the undo matches by item only when it is "True". So the two operations disagree about which batch to touch.

On the screen side, I want the cancel and undo bill number boxes to fill their tab's grid when the text changes. It should select the bill's lines in the cells the operations read: item code at 0, quantity at 2, MRP at 3 and type at 8. The three bill lists should be bound once at load, after cmbPOS has set the location, and each operation should reload its own list. I bind on TextChanged rather than only on a list selection, so a typed bill number also fills the grid. A number that matches no bill leaves the grid empty. I flip the cancel's samemrp condition to "True" so it agrees with the undo.

The tests need to see the grids and the stock. The existing seed has one billing line. I update that line to today's date and type Billed, and add a second line of 1 × BOPI2 at MRP 60. Today's date matters because the bill lists show the running date for ordinary users. Stock needs rows in the item master, purchase master and temp rate tables at MAIN. BOPI1 gets 10 at MRP 100. BOPI2 gets 12, split into two batches: 7 at MRP 50 and 5 at MRP 60. The second batch is the point, because it shows that only the batch of the line's MRP moves. The rows are removed in a finally block, by the BOP prefix, so a failing test leaves nothing behind.

I also stop setting the bill box's text directly and pick the bill from the list instead. Picking asserts that the bill is actually offered, which checks the new load-time binding. It still raises TextChanged, so the grid fills.

The tests should pin down several things. Cancelling shows both lines as BOPI1/2/100/Billed and BOPI2/1/60/Billed, and sets every line's Bill_Status to Cancelled, not just one. Stock ends at 12 for BOPI1, with its rate row at 12. BOPI2's purchase row goes to 13 and its 60 batch to 6, while the 50 batch stays at 7. After the cancel the grid is empty, since the bill box is cleared. Undoing goes the other way: 8 for BOPI1, and 11 for BOPI2 with the 60 batch at 4. Values the screen rewrote come back formatted with two decimals, while the untouched 50 batch keeps its seeded text. So the expected strings differ in form, and that is intended. The BOPI2 figures probably also rely on samemrp not being "True" in the test setup, which is worth a look.

The unsettle test gets the extra line and the list pick, and it checks that both lines go back to Pending. It does not check stock, since unsettling a paid bill does not move stock.